In GetTextFileResource, the local that holds the loaded Assembly is called assemblyName, which suggests it holds a name string. I want it renamed so it says what it is, with no change in how embedded text resources are looked up or read.

GetTextFileResource gets the Assembly through typeof(Utility).GetTypeInfo().Assembly. It stores it in a variable named assemblyName and then calls GetManifestResourceStream on it with "Dictionary.Assets." plus the file name. The name is wrong: the value is an Assembly, not an AssemblyName or a string. A reader could easily think a name lookup is going on. Renaming it to assembly fixes that, and the variable is used only in the one GetManifestResourceStream call. I'm keeping the fix to a rename rather than reworking the lookup, for example building the resource prefix from the assembly name, because the resource path and the null-stream exception are meant to stay exactly as they are.

The same pass tidies similar misnamings elsewhere. The NavigationPage variable was called masterDetailPage. The width-less-than-height flag was called isOrientationLandscape even though its comment says it means portrait. Neither rename changes any logic. No new test is needed; existing resource loading should behave the same, including the exception when the resource is missing.